In the chart designer's border options, the Border Color and Border Thickness editors are enabled only when the border visibility check is unchecked or grayed. That is backwards. They should be editable when the border is shown or left at Default, and disabled only when it is explicitly hidden.

Right now both border dependencies registered in the constructor use the predicate visibility != DefaultBoolean.True. That enables Border.Color and Border.Thickness when Border.Visibility is False or Default and disables them when it is True. So the user can tweak color and thickness only when no border is drawn, and loses access as soon as they turn it on. The comment has the same mistake, saying the predicate holds for False and Default.

The fix is to compare against DefaultBoolean.False in both predicates, so the editors stay enabled for True and Default and switch off only for an explicit False. Default stays enabled because the grayed third state may still end up drawing a border. I am not adding a separate Default check; the inequality already covers both True and Default. I'll correct the comment to say True and Default. A test should set each of the three visibility values and confirm that both dependent editors are enabled only for True and Default.